The main-interface settings form cannot be worked on in the Visual Studio WinForms designer. Its layout is built in a compact, hand-written style that the designer cannot read, so anyone who needs to move a control, change a caption or add a field has to edit code by hand and guess at the result. The neighbouring settings forms are being brought into a designer-editable layout at the same time. This form should open and edit cleanly in the designer too, while looking and behaving exactly as it does now, including the restore-default and save buttons.

Right now `InitializeComponent` in `FrmMainUISetting` builds everything through shortcuts. A local function `Btn` creates each `TButton`, sets its styling, wires the click handler and adds it to `Controls`. The two labels are created inline with object initializers straight inside `Controls.Add`, so they have no fields and no names. The "恢复默认" button's click handler is a lambda that sets `palColor.BackColor = DefaultColor`. It compiles and runs fine, but the designer serializer only understands flat, statement-per-property code that assigns to fields through `this.`. Local functions, object initializers and lambdas all block it from loading the form.

I'll rewrite the method in the standard designer shape. Each control becomes a field, so I need `lblTitle` and `lblColor` next to the existing `palColor`, `btnColor`, `btnDefault` and `btnSave`. All controls get created first, then `SuspendLayout`, then a commented block per control setting its properties one at a time, then the form's own properties, and finally `ResumeLayout(false)` and `PerformLayout()`. I'll wrap it in the usual "Windows 窗体设计器生成的代码" region. The lambda becomes a named method, `BtnDefaultClick`, with the same single assignment, wired with `new System.EventHandler(...)` the way the other two buttons are. I could keep a helper and only move the lambda out. But any helper call would still defeat the designer, so the duplication across the three buttons is the price of editability. The other settings forms, like `FrmItemSetup` and `FrmHWSetting`, get the same treatment, and this keeps them consistent.

The visual result has to stay the same, so I'll carry every value over exactly. The title is "界面设置" at (20, 12) in 微软雅黑 15.75 bold, and the color label is at (40, 72). `palColor` is 120×48 at (200, 60) with a single border. The buttons are 160×42 at (340, 63), (520, 63) and (200, 140), with flat style, zero border, white 黑体 12 bold text and the purple background. The form itself is white, 1000×620, with 微软雅黑 12 as its font, and its name and text stay the same. Controls get added in the same order as before. The TabIndex values 0 through 5 follow that order, so tab navigation should match the old default behaviour.

A few details need care. The designer can't reference the `DefaultColor` constant, so the button backgrounds are written out as a literal `FromArgb(96, 70, 141)`. That value matches the constant today, but the two could drift apart if someone later edits only one of them. The form's `Font` is now assigned after the controls are added rather than before. The labels have no explicit font except the title, so they inherit ambient font from the parent either way, and the result should be the same. Names are now set on every control. That is harmless at runtime and lets the designer show them properly.

`BtnColorClick` and `BtnSaveClick` remain untouched, and the constructor and loading logic around them should not need changes. I still want to check that nothing else refers to the labels by position in `Controls`, since they now sit in fields with names.

To verify it, the form should open in the designer without errors and show the same layout. At runtime, "恢复默认" should reset the swatch to 96,70,141, "选择颜色" should still open the picker, and saving should still report "保存成功." with the chosen color persisted.